The mobile app is adopting Cost as its name for the money usage type, and the usage page already uses it. The threshold and comparison screens still call the same value Dollar, so one concept has two names across the app. These screens should use Cost throughout, with no visible change. Cost values still show as currency with no unit suffix, other types as whole numbers with the service's abbreviation, and Cost stays first when other options exist.

This view model checks `UsageType.Dollar` in three places. When formatting a value, anything that isn't Dollar gets format "N0" plus the service's abbreviation from `ServiceTypeExtensions.GetAbbreviation`, and Dollar stays as currency "C" with no suffix. When building the comparison options, Dollar is labelled with its enum name plus "s", and every other type uses its abbreviation. When there is more than one option and one of them is Dollar, that option is moved to index 0; a single-option list is left alone. The threshold page has the same checks and also uses `GetAbbreviation` on the money type for the input placeholder. The enum now declares `Cost = Dollar` as an alias with the same underlying value, so I can rename each reference to `UsageType.Cost` and every comparison behaves exactly as before. Renaming the enum member itself would break the web service contract and other code that still uses Dollar, so an alias rename in the mobile code is the low-risk route.

The one thing I need to watch is the display label, which is built from `UsageType.Cost.ToString()`. With aliased values, the name that ToString returns depends on the declarations. The enum comment says the original names still come back, so the label probably stays "Dollars", but I want a test to pin that down rather than assume it. Tests should also cover the ordering: with Cost among several options it comes first, and a single-option list is unchanged. They should also check that a Cost value formats as currency without a unit, and that other usage types get the N0 format with their abbreviation.